The notification type enumeration stops at the "new meeting" type, so the launcher has no way to represent several kinds of messages the server sends. These include simple notices, sensitivity-marked notices, conversation updates, greetings, birthdays, mail messages, service messages, ads, and developer, billing and online-service messages. Each needs its own fixed numeric identity so it can be told apart and routed correctly.

Today the enum in Lib.Notifications ends with NotificationMeetingNew = 14, and every member carries an explicit number. The launcher service registers STOMP channels against these types and is moving to the Notification-prefixed names, such as NotificationMessage, NotificationNews and NotificationTask, which the enum probably already defines. Any incoming kind beyond the existing set has no member to map to. I am appending eleven members numbered 15 to 25 after 14 and adding the comma that 14 now needs. I am not renumbering or inserting them among the existing ones, because the numbers are probably exchanged with the server or stored, and the old values must keep their meaning.

The order is deliberate. ServiceMessage and ServiceAd are not tied to an account. The doc comment on DeveloperServiceMessage says that types after ServiceAd keep their read mark in the account options. That means any code that compares against ServiceAd has to be checked so it treats 23 to 25 as intended. Any switch or dictionary that maps server type codes to enum members also needs a look so it covers the new values. A test should fix each numeric value, 14 through 25 in particular, and check that each new type can be converted from its integer code.